The VSA measurement classes stop compiling once the trace control library exposes its own enum types for code order, symbol state shape, symbol draw type and color map type. Our properties still pass those values straight through as our own enums. The properties need to keep their current public types and behaviour while talking to the control's types, so both the WinForms and WPF views build and work.

Right now the demodulation properties return ControlWpf.CScale.CodeOrder, ControlWpf.CDraw.SymStateShape and ControlWpf.CDraw.SymType directly as CodeOrder, StateShape and SymbolShape, and they assign our values straight back. The WPF path also caches the state and symbol shapes in _localDemodStateShpae and _localDemodSymbolShape. Those properties on the control are now typed as TrcCodeOrder, TrcStateType and TrcSymbolDrawType, so the direct assignments no longer type-check. The same thing happens with the ControlForm properties and with CMap.ColorType in the spectrogram color map code.

I could change our abstract properties to expose the Trc types. That would push the trace library's enums into every caller and into the base class contract, though. I would rather convert at the boundary, casting through int each way: (CodeOrder)(int) on get and (TrcCodeOrder)(int) on set. This relies on the two enum sets sharing the same underlying numeric values. I should check that each pair lines up member by member, because the casts compile whatever the numbers are and a mismatch would quietly pick the wrong shape. I also have to keep the existing clamping of SpecColorMapType between ColorNormal and User. A test should set each of our enum values and read it back through both the WinForms and WPF controls, checking that every value round-trips unchanged.